Playing a sound table that has nothing to play goes wrong. This covers a table with size 0 and a table where every slot is disabled. The play path loads from an index that does not exist. These tables should instead play nothing and leave the object not playing. The id query already returns 0 when no slot is enabled. It should also return 0 for an empty table, without touching an invalid slot.

In the play path, after the optional Shuffle(-1), the code calls Load(soundTable[playIndexList[nowIndex]].file) with no check on nowIndex. When no slot is enabled, nowIndex is -1. The id getter's comment says -1 means no enabled slot, but play never guards that case, so it indexes playIndexList at -1. For an empty table, nowIndex may not be below tableSize either. The id getter only checks nowIndex < 0, so the same empty-table problem probably reaches it too.

I'll use the same bounds test in both places: return when nowIndex < 0 || nowIndex >= tableSize. Checking only for -1 wouldn't cover the empty table, and checking only tableSize wouldn't cover the all-disabled one. Returning before Load should leave isPlay false, but that still needs a look. A test should build one table whose single entry is empty and another whose slots are disabled. It should run play and getid, then assert the object is not playing.